The web UI no longer builds against the current Engine library. Several Engine enum members now have different names, and the pages still use the old ones. In the expression builder page, this includes the "no type chosen yet" value of ColumnDataTypes. We need the web project to compile against the Engine as it stands today. The expression builder must keep its current behaviour: a new or cleared expression has no data type, and the first column or constant added decides the type of the whole expression. Until this is fixed, the web application cannot be built or deployed.

The expression builder page keeps the expression's data type in a dataType property backed by ViewState. When nothing is stored, the getter falls back to a "no type yet" value. Otherwise it turns the stored value back into the enum with Enum.Parse. The clear handler resets dataType to that same sentinel. The column and constant handlers only set the type while it still equals the sentinel. A column supplies its own DataType, with Integer widened to Numeric. A constant that parses as a double becomes Numeric, and any other constant becomes String. All of these places refer to ColumnDataTypes.Undefined, which the Engine now calls Unknown, so none of them compile.

The fix is a rename at every use: the default in the getter, the reset, and each "is the type still unset" comparison. I am not adding a separate flag or a nullable type to mean "unset". That would change how the page works, while the enum already has a member with exactly this meaning. Behaviour only stays the same if every occurrence points at the same member. If one is missed or uses a different value, the first operand would stop fixing the type.

Other pages need the same kind of work. Filter building and value formatting refer to date and number members that now have different names. The aggregate mapping for Maximum and Minimum, the HTML and text export formats, the ReportTypes check, and the Products comparisons also need updating. Some Engine.DB and UserControls using directives probably need to go as well. One edge case is that the getter parses a stored string, so a postback from a page rendered before deployment could still carry the old name; this is probably acceptable. Tests should confirm four things: a fresh or cleared builder reports Unknown, the first column decides the type, numeric and text constants produce Numeric and String, and later operands do not change the type.